The mobile client's automated tests drive the game against a fake server, but nothing covers the ninja wars screen. Two flows there are untested. The first is a player with no domain taking the domain for unlocated players ("Mars") and then seeing that city's rank list. The second is the country-wide best-ninjas list. Both depend on several server requests running in the right order and on the client storing the results correctly, so they can break silently. I want tests that open the ninja wars from the menu and check both flows end to end.

The test class already runs the game against a host with a fake server. It has helpers: StartGame, Frames and FramesUntil for stepping, Tap for pressing buttons by handler name, AddRival for adding opponents, and Server.WaitForRequest for checking which request codes were sent. Existing tests check bank and cup values this way. No test opens the ninja wars screen, so the domain-taking flow and the country ranking go unchecked. The fake server in RequestHandlers probably needs handlers for GetMarsInfo (128), SetPlayerDomainInfo (83), the city rank list (84) and GetBestPlayers (86), plus a MarsDomain value the player's DomainNames can be compared against. That part is in other files and I still need to check it exists.

Both tests start the same way, so I'll write a small helper, OpenNinjaWars. It starts the game, taps CSBtnManager.ClickNinjaWars, waits until a CSNinjaWarsInterface exists, lets a few frames pass for the initial domain queries, and returns the interface. Each test sets PassedTutorials to include 0, probably so the tutorial doesn't get in the way.

For the Mars flow I'll tap ClickToMars and wait until request 84 has gone out. That is the end of the chain, so waiting for it gives a reliable sync point. Then I'll assert that 128 was sent and that the player's DomainNames equal the Mars domain. I'll also assert that Global.DoSystem.SecondName is "火星省". After a few more frames the first entry of ListOfThirdDomain should be the player. Checking only that requests were sent wouldn't prove the client parsed the replies, which is why I look at the stored state as well.

For the country list I'll give the player 3 cups and a rival 9, then tap ClickGetLastNinjaKing. I'll wait until TrCountryBest is active and SLCountryBest has CSFriend_CountryBest children. The subtle case is that the top player is split out into the No1Player banner, not the list. So No1Player.Cup must be 9, and ListOfCountryRank must hold exactly one entry, the player. That pins down both the cup ordering and the off-by-one split between banner and list.